The fillet code for a solid no longer matches the edge-pointer and boolean APIs that the rest of the solid code now uses. That code now reads an edge pointer's direction vector through a different accessor and runs booleans through the document instead of the static helpers. Filleting must build and behave exactly as before: same cutter shapes, same union, and the solid left untouched when the union fails.

Today the single-edge fillet path passes EdgePointe1.GetDirection() and EdgePointe2.GetDirection().InverseVec() into CreateFillet as the two side vectors. The multi-edge path unions the fillet bodies with the static BooleanOperations.Union. Elsewhere the old direction accessor is being split. Where two pointers on one edge are compared, the check now uses get_dir(). Where a real vector is needed, the code uses first_side_direction(). CreateFillet wants vectors that it converts with To3D, so first_side_direction() is the right choice here, not get_dir(). EdgePointe2's vector stays inverted, and the face normal stays inverted too. Other files now route booleans through the document, with the union or subtract operation named by a BooleanOperation2 value. I do the same, calling document.ExecuteBoolean with Union and keeping the existing flag arguments.

Some things still need a look. I need to confirm that `document` is reachable from this method. I also need to confirm that ExecuteBoolean returns null on failure, since the solid0 null check relies on that to leave the solid unchanged. A test should fillet a box edge and check that the cutter geometry and resulting faces are unchanged. It should also confirm that a failing union leaves the original faces, edges and vertices in place.